When saving a record, the form checks whether the PNR key ("Kode Hutang") is already taken. That check exists twice, once for adding and once for editing when the number changes. Both copies have their own lookup, message and focus handling. The behaviour is correct today, but the two copies can drift apart: a fix to the wording or to the lookup applied to only one of them would make adding and editing disagree. The duplicate-key rule should exist in one place, with identical behaviour for both modes. An unchanged key while editing must still not be treated as a duplicate.

The save routine builds `key` from `groupCodeEdit.Text` and `accountNumberEdit.Text`, joined by a dash. In `EditMode.Tambah` it calls `queryBuilder.RecordExistsWithParameter` on "evintentanyaperkiraanps" for "PNR". A result of 1 shows "Kode Hutang '{0}' sudah ada", focuses `accountNumberEdit` and returns. The `EditMode.Edit` branch repeats the same thing, guarded by `!key.Equals(this.recordKey)`, so an unchanged number is not flagged as clashing with its own row. The two blocks are copies of each other, and that duplication is the problem.

I'll move one check ahead of the insert/update branching, with the condition "adding, or the key differs from `recordKey`". Then I'll reopen `if (this.editMode == EditMode.Tambah)` for the insert and drop the copy from the edit branch. I considered a small helper method. But the check ends with an early `return` from the save routine, so a helper would need a return value and a caller-side `return` anyway. A single guarded block is simpler and keeps the flow readable. The comment should say the check covers both cases.

Because of the `||` short-circuit, `recordKey` is never compared in add mode, so it does not matter whether it is set there. The new condition runs the check for any mode whose key differs from `recordKey`, not only Edit. If the enum has only Tambah and Edit, behaviour is unchanged. I still need to look at whether `EditMode` has other values and whether any of them reaches this routine. A failed check must still return before `queryBuilder.Begin` is called, so no half-built query is left behind.

Tests should cover four cases. Adding with an existing PNR shows the message and does not insert. Adding with a new PNR inserts. Editing without changing the number skips the lookup and updates. Editing to another row's PNR shows the same message, focuses the account number field, and does not update.